Under Mono, printing from the FreeManPlan forms is unreliable once a print preview has been shown. After a preview, the print command does not reach the printer, and the preview itself can misbehave after the print dialog has been used. Printing and previewing should each work regardless of which one ran before.

Today the print path assigns pageSetupDialog1.PageSettings to printDocument1.DefaultPageSettings and calls printDocument1.Print(). The preview path sets the same page settings, hands printDocument1 to printPreviewDialog1 and calls ShowDialog. Neither path touches printDocument1.PrintController. Because both paths share one document, whatever controller the last operation left on it is still there next time. On Mono, the preview seems to leave its own preview controller attached, so a later Print() renders into the preview instead of going to the printer. The print dialog likewise leaves a printing controller behind, and the preview would then run through that controller rather than rendering the pages for display.

My fix is to reset the controller to a fresh StandardPrintController right before each Print() and right before each preview ShowDialog. When printing, that sends output to the printer. When previewing, it is only a clean starting point, and I expect the preview to install its own controller in its place. I prefer this to creating a new PrintDocument each time because that would mean rewiring the PrintPage handlers. The other two forms share this same print and preview code, so they need the identical reset. A test should alternate print and preview in both orders and check that each one does its own job.